The scripts carry leftover clutter that makes them harder to read and keep. Examples are non-generic GetComponentInChildren calls with casts, temporaries that are assigned once and used straight away, locals like hole1_1 and newHole1 with unclear names, redundant parentheses, and a negated comparison written as !(x <= y). Instantiate results are stored in fields or locals that nothing reads, and unused locals are computed every frame. I want these scripts and the test helpers cleaned up so they read plainly. Shooting, hit holes, particles, explosions and the GUI must behave exactly as they do now.

ShootingEmiter fetches its ParticleEmitter with the typeof-and-cast form of GetComponentInChildren. In Update it computes delta as acuracy times 0.1, then draws a random integer into a throwaway local v before rotating rayEmitBase by it. FireOneShot initializes hit to default(RaycastHit). It names the bullet-hole rotation newHole1 and the spawned transform hole1_1. The particle check is written as !(dynamicFriction <= 0.1f), while the hole check a few lines above says dynamicFriction > 0.1f. These mean the same thing but look different, and that makes the reader wonder whether they are meant to differ.

I'll use the generic GetComponentInChildren<ParticleEmitter>() here and at the same call sites in DestroyUFO, DestroyRockets, DestroyExplosion and TargetTests, and the generic form likewise in the Range test helper and ShootingRange. It returns the same component and drops the cast. I'll inline v and rename the hole locals to holeRotation and hole. Both friction checks will use the same > 0.1f wording.

One edge case needs care. If I drop the initializer on hit, the compiler must still see it as definitely assigned, because the particle block reads hit.point and hit.normal after the raycast if-block. Physics.Raycast takes hit as an out argument, and it is evaluated on every path before that read, so the bare declaration compiles. When nothing is hit, Unity still gives back a default struct, so the particle code behaves as before. The same rewrite also keeps the existing quirk where hole.parent is set even when holeType is neither 0 nor 1. I'm not touching that here, since this work is not meant to change behavior.

Elsewhere I'll drop the copyExpl and copy_RocketRG fields that only stored Instantiate results, along with the unused g in LevelManager. In HandsWawing I'll remove the TransformPoint locals other than pos0T and the two quaternions. I still need to confirm nothing else reads them. The LevelManager GUI code also has temporaries and split declarations that I'll collapse. The existing TargetTests case, where the emitter has no hit particles and a shot still scores, should keep passing. That case checks that a null hitParticles is still handled and scoring is unchanged.